The blocking queue's GetItem sometimes returns default(ITEM) even though the queue was never closed. This happens when several consumers wake at once, or when a signal from Close or Submit races with another consumer's reset. Consumers should only get a default value after Close. Until then they should keep waiting for a real item.

Right now GetItem waits on the manual-reset waitHandle, then takes the lock and dequeues if anything is there. Otherwise it hands back default(ITEM), and it resets the handle when the queue is empty. Several things go wrong with that. Submit enqueues under the lock but calls Set outside it, so a consumer can reset the handle after the enqueue and before the Set, and the ordering gets muddled. More importantly, a manual-reset event releases every waiter. With one item and two consumers, the loser finds an empty queue and returns default, which callers read as "closed". Nothing records whether Close was actually called.

I'll add a closed flag that Close sets under lockObject, and I'll move both Set calls inside the lock so the signal and the state stay consistent. GetItem becomes a loop. It returns a dequeued item, returns default only when the queue is empty and closed is true, and otherwise resets and waits again. I'd rather keep the existing EventWaitHandle than rewrite the queue on Monitor.Wait/Pulse. After Close, queued items still drain first. A test should run several consumers against fewer items and assert that none gets default before Close.